TowerPickingObject's init, cleanup and reCreateGameObject methods first store each null check in a throwaway boolean called flag and then branch on it. This makes simple code harder to read. The checks should be written directly in the conditions, with exactly the same behavior.

In initWithTower, the release path and reCreateGameObject, TowerPickingObject computes a test into a local flag and then tests that local. The three tests are whether base.initWithGameObject returned non-null, whether _gameObject is non-null, and whether Tower is non-null. Each flag is used once, right after it is assigned, so it adds nothing. I am folding each expression into its if statement. Naming the booleans is the other option the code suggests, but names like initSucceeded add little over the expressions themselves. A named boolean only helps where the value is read later, like the undo-registration state in PhysicsPickingObject.

Each expression is still evaluated exactly once, in the same place. That matters for the base.initWithGameObject call, which has side effects and must not run twice. The Coin, Physics and other picking objects get the same cleanup alongside this. No test is needed beyond a build and the existing behavior checks.